The dashboard sometimes shows two sets of summary tiles. This happens when a second refresh starts while an earlier one is still waiting on the server or falling back to cached counts. Every refresh should end with exactly one set of tiles, whether the data comes from the server or from the local offline cache.

The refresh clears TilesPanel.Children at the start, along with the pending and bills lists, so a repeated refresh does not stack tiles. The problem is that the clear runs before the await on GetJsonAsync for the finance statement. If two refreshes overlap, both clear the empty panel first, then both resume and both add their tiles, which leaves duplicates. The offline catch path has the same issue: it calls AddTile for Patients, Tests, Orders and so on after the await has already failed.

I could add a cancellation token or a refresh counter so that stale runs bail out. But clearing the panel again right after the await, and again in the offline path just before the AddTile calls, is smaller and covers both routes. The last refresh to resume wins. Since everything resumes on the UI thread through ConfigureAwait(true), no clear can interleave with another run's adds. I'll keep the early clear so old tiles don't linger while the request is pending, and update the comment to explain this. A test should start two refreshes back to back, one online and one offline, and assert a single set of tiles.